Test classes that share the mocked Revit host interfere with each other. External events that an earlier test class raised can run later, in the middle of another class's tests, because that earlier host keeps pumping the process-wide event queue even after it is disposed. Each class's tests should see only their own external events, so results stop depending on the order the tests run in.

Today Host builds a UIApplication over a temporary model file. It then starts a background thread with a hidden Control and a local WinForms Timer that calls UiApp.Pump every 20 ms. Dispose only invokes Application.ExitThread on that thread. The timer is a local variable, so nothing stops it explicitly. The event queue belongs to the process, not the host, so leftover external events from one class can fire while the next class is running its own tests. That is the kind of leak the reworked family-export tests, which now call FamilyExporter.ProcessFamilies end to end, are probably sensitive to.

I want two things. First, a finished host must stop pumping, so I keep the timer in a field and stop it inside the Run call in Dispose, before ExitThread. Second, anything an earlier class left queued should run immediately. So I call UiApp.Pump once in the constructor, before the pump thread starts, rather than letting those events fire later among this class's tests. The timer's pump still runs on the control's thread through its Tick handler. A test should raise an external event in one class and check that it never runs during another class's test.